Resetting an area that has never been shown currently fails. InitScene attaches this script to the hidden DPH, QBJQ and TPH groups, and Reset then has no saved room material to copy. Reset should work on such areas, leave their material as it is, and still clear the paving and seam state.

Reset builds a new Material from _original and assigns it to the Renderer's sharedMaterial. It then clears PavingType, ProductList and LastSeam. _original is the saved copy of the room's own material. According to the field comment I am writing, it stays null until the area is first shown, because InitScene adds the script to the hidden DPH, QBJQ and TPH groups and Awake does not run until the group is shown. Calling Reset on one of those areas hands null to the Material constructor, and that probably throws before the paving state is cleared.

Capturing the material some other way would change when the copy is taken. A simple null check is enough, because an area that was never shown was never paved, so its current material is already the original. The three properties should still be cleared no matter what. A test should call Reset on a component whose Awake has not run. It should check that no exception occurs, that the material is unchanged and that the properties are null. It should also confirm that a shown area still gets its material restored.